The settings editor can crash while loading. A stored route-tracking interval outside the range the minutes spinner accepts breaks loading. Choosing the offline option before any settings object exists also fails. The editor should open and behave normally in both cases.

When settings load, the code copies settings.MinutesToTrackRoutes straight into spnTrackUpdatesMin.Value after a decimal cast. A NumericUpDown throws when its Value is set outside its Minimum and Maximum, so an out-of-range stored interval stops the load. I want to keep the value within the spinner's own Minimum and Maximum rather than hard-coding limits, so the bounds stay wherever the control is configured. I plan to call a clamp helper taking min, max, value. I still need to check that one with that signature exists here, or write it. A value below Minimum should land on Minimum and one above Maximum on Maximum.

The radOffline checked handler writes settings.AccessMode unconditionally. It probably fires before settings is assigned, for example during form setup, and then throws a null reference. I'll guard only that assignment. Enabling btnImportOfflineMap and calling errorCheck still run, so errorCheck may need a look for the same null case. Tests should cover loading a tracking interval above and below the spinner range, and toggling offline with no settings loaded.